The parts-list Excel export copies its template, Modele_Nomenclature.xlsx, from a "Modeles" folder that it finds through the WinForms startup path. When the form runs in another host, such as the new test runner, that folder is not found and the export fails. The template should be located next to the application's own files wherever the form runs.

Today the export builds the template path from Application.StartupPath plus "Modeles\Modele_Nomenclature.xlsx" and copies it over the chosen file. Application.StartupPath points at the folder holding the host executable. Under a test host that is probably the runner's folder and not the folder holding our binaries and Modeles, so File.Copy throws. AppDomain.CurrentDomain.BaseDirectory resolves to the application base in both the normal app and test hosts. The settings-file check elsewhere is being moved to that same base in place of the assembly's Location, which can differ under shadow copying, so all template lookups agree.

I keep the overwrite flag and the rest of the flow as they are. The Excel image temp path is also being built with Path.Combine rather than string concatenation. A test should export the parts list from the form running in the test host and assert that the xlsx is created from the template without any exception.